The monster attack classes name the monster's grid parameter `p`. That covers the abstract `FireAttack` and the shared helpers `GetAim` and `FireBullet` in `MonsterAttackBase`, plus every subclass override. `p` says nothing about what it holds, so anyone reading or writing a new attack has to look up `GridTargetAble` to see that it is the monster whose attacker point and grid height drive the shot. The parameter should have a name that says what it is, used the same way everywhere. No behaviour should change.

Every `FireAttack` receives a `GridTargetAble p`. The code uses it to get the local and world attacker points, to set the goal's `y` to `p.y`, to get the transform that parents the bullet, and to reach `singleSceneMap.GetCurveSystem()`. In this curve attack the goal is the player's attack target position, pushed along z by `GetRealSpeed() * 1.5`. Speed is the horizontal distance divided by one. The single-letter name hides the object's role, so I'm renaming it to `target` across the base class, `GetAim`, `FireBullet` and each override. I'm picking one name so the same object reads the same in every attack.

This is a pure rename. No logic, call, argument order or arithmetic changes, so bullet start, rotation, goal, speed and height delta stay exactly as they are. I'm renaming in every override at once rather than only in the abstract declaration. C# would allow an override to keep `p`, but named-argument callers would then see different names depending on the static type. For the same reason I should check for any call that passes the argument by name as `p:`, which would stop compiling. No dedicated test is needed. The project compiling, plus a playtest showing unchanged bullet trajectories, is enough to pin it.